The USB device-change handling is hard to follow: the two booleans that decide whether our device was attached or removed are named `flag` and `flag2`. Constructors also end with stray `return;` statements. This is cleanup for readability only. It should make the attach and removal conditions obvious to reviewers without changing how the device is detected, connected or disconnected.

The device-change handler caches `_pHIDDevice->IsConnected` into `flag` and the result of `HIDOperation.Find(_vid, _pid)` into `flag2`. On arrival, it raises `DetectedOnUSB` only when the device was not connected and is now found. It calls `Disconnect` when the device was connected and can no longer be found. The logic is right, but the names hide that one value is the cached state and the other is a fresh lookup. That distinction matters because WM_DEVICECHANGE fires for any device. I will rename them to `wasConnected` and `isPresent` and leave the conditions exactly as they are.

`ConnectionChangedEventArgs` ends its constructor with a redundant `return;`, which I drop. The same cleanup covers the empty constructors of `DeviceNotConnectedException`, `HIDMonitor`'s `flag`, and the temporary pointer in `Start`. Behaviour should not change, so no new tests are needed. Existing attach and detach scenarios should still pass: arrival while disconnected raises detection, and removal of some other device does not disconnect ours.